Opening the store as a story location ("VictoriaStory", the store with no shift) should let the hero walk around freely without any errors. Right now the game UI can fail while filling in the customer count, so the scene logs errors instead of starting cleanly.

GameUI writes Level.LevelStats.CustomersToSpawn into the Text under CustomerCountIcon in two places: when the level info is set up and in OnPlamentItemChange. Both use GetComponentInChildren<Text>() with no arguments. In Unity that overload skips inactive GameObjects. In a story scene there is no shift, so the customer count icon or its label is probably hidden. The lookup then returns null and the .text assignment throws. In gameplay scenes the icon is active, which is likely why this has not come up before.

I could skip the update when Level.IsGameplayScene is off, or null-check the result. Either way the label would go stale and be wrong whenever it is shown again. Passing includeInactive true finds the Text whether or not it is visible and keeps its value current, so I change both call sites the same way. A test should start "VictoriaStory", wait for GameState.FreeWalk, and assert that no errors were logged.